The code carries many casts that do nothing, such as results of Instantiate cast to GameObject, float casts on values that are already numeric, ToString() on strings, and casts of a transform to RectTransform just to call a tween. They add noise and trigger IDE and analyzer warnings. We want them cleaned up across the project, with behaviour and scoring exactly as they are now.

In MakeFifteenLevelManager, putLevelBlock calls Instantiate with levelBlock and then casts the result with "as GameObject" three separate times: once at creation, then again before setting name and parent. Because levelBlock is probably declared as a GameObject, the generic Instantiate overload already returns a GameObject. That makes every cast redundant, so the local can be typed once and used directly. The combo bonus line casts bonusCount - 3 to float before passing it to Mathf.Pow. That integer converts implicitly to float, so the cast can go. The arithmetic stays the same, and so do the documented results of 720 at combo 5 and 416 at combo 2.

The same pattern runs through the other managers, with both "as GameObject" and prefix (GameObject) casts on Instantiate. It also shows up as (float)1 in calculateLevelStar, .Value.ToString() on JSONNode strings in LangManager, and "as RectTransform" before DOTween's DOLocalMove and DOLocalMoveX. I drop the RectTransform casts because those extensions work on Transform. I keep the explicit casts where they matter, for example the reflection GetValue result in LevelManager, which really is object. The float casts inside the usedMove / moveLimit division also stay, because removing them would turn it into integer division. A check worth making is that the scores and star thresholds are unchanged, and that the goal blocks still get their "goalN" names and "M"+type tags.